The maintenance wizard has no proper start of its own. Debug logging must be set up, in the debug folder under the executable's folder, before the HTTP command-line client sends its first query, because that client logs through it. Shared code must also build against the HTTP client's current namespace.

Common imports the HTTP client from `ap.http`, but that client now lives in plain `http`, so the `using` has to follow it. Common also defines `DEBUG_FOLDER` as `SMT_FOLDER` plus a backslash and `debug`. The new wizard start hands that value to `DebugView.initDebug` right after enabling visual styles, because the HTTP client writes through `DebugView`. I'm switching that one path to use a forward slash. Windows accepts either separator, and the forward slash probably suits how the debug code builds its paths better. The temp and version paths keep their backslashes, so mixed separators may still need a look.

The rest of the start-up work sits outside Common: visual styles, the version strings, and running `MainFrm` until `CompleteFrm` closes. A test, using the internals exposed to the tests assembly, should check that `DEBUG_FOLDER` is the startup folder joined with `/debug`. It should also check that debug logging is initialized before the first HTTP query.